Booking an appointment hosting request sends the appraisal fee from the selected product row instead of the fee on the booking form. When the request fails while the trading connection is still up, the user sees nothing. The request should use the form's fee, and any failure should be reported with its reason.

The call to AppointmentHostingCode builds its arguments mostly from the data row dr. The appraisal fee comes from Convert.ToDecimal(dr["appraisal_fare"]). That ignores the fee the booking form holds, which may differ from the row default or be settled per appointment. I will pass form.appraisal_fare directly. I still need to confirm it is a decimal and that it is populated before this point, since there is no Convert wrapper to coerce it. The other fees, trustee_fare, storage_fare and latefee, still come from the row. I leave them alone because nothing here says they should change.

The catch block shows a message only when T2.Connected is false. Any other exception, such as a bad apply_count that fails to parse, or an error thrown by the call itself, is swallowed silently. I am adding an else branch that calls sstUserInfo with "预约托管失败：" and ex.Message, so every failure is surfaced. Tests should check two things: the form's fee reaches the request, and a parse failure with the connection up produces the failure message.